The generated binding classes, such as Ac_UIShow in GameCore.HotUpdate.ReduxUI, pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. These no longer match the type the lookup expects, so the bindings do not build cleanly.

Every token argument should be a plain signed integer that fits the lookup's parameter. Each token must keep exactly its current numeric value. The methods must keep resolving to the same native methods as before, because a wrong token points at the wrong method or at nothing.

Today each static initializer resolves its class with GetIl2CppClass, runs il2cpp_runtime_class_init, and then fetches method pointers by token. The tokens are written as uint literals. In Ac_UIShow they run from 100675983u to 100675986u, for get_UIType, set_UIType, SendAction and the constructor. The lookup's token parameter is probably a signed int now. C# has no implicit conversion from uint to int, so every one of these calls fails to compile.

I could wrap each literal in an (int) cast, or add a uint overload of the lookup. A cast adds noise to hundreds of generated lines. An overload leaves two ways to express the same thing. Dropping the suffix is simpler, and the values stay the same. A method token carries 0x06 as its high byte, so it is always below 0x07000000, far under int.MaxValue. No literal changes meaning or needs unchecked arithmetic. Hex forms such as 0x600C8B7u in WarehouseLineStatus behave the same way: without the suffix the literal is typed int and keeps its value.

The same edit is needed in every binding that passes a suffixed token. Both the lowercase u and the uppercase U forms appear, for example in Ac_MainUI_QQ, so a search has to cover both spellings as well as hex literals. Field lookups by name are unaffected.

To verify, the whole project should compile with no argument-conversion errors. A runtime check should confirm that a sample of the pointers, such as the four for Ac_UIShow, are still non-zero and reach the same methods. That matters because the tokens must still match the loaded assembly's metadata exactly.